The mission screen compares the game state against `GameManager.GameStates.Intro`. That value does not match the game state that `GameManager` now uses: a standalone `GameState` enum whose values are MainMenu, Play, Pause, GameOver and FullScreenAd. The mission screen should check for the home menu using that enum, so that the project compiles and the screen keeps animating differently on the menu than during a run.

In `ShowScreen`, `OnShowMissionsComplete` and the hide path, the mission screen manager checks whether `GameManager.Instance.GameState` equals `GameManager.GameStates.Intro`. On that intro branch it does three things. It delays the board slide-in by 0.7 s. It restores the back button's scale from `_homeButtonStartTransform` before moving it in. When hiding, it scales the back button to zero. `GameManager` now assigns `GameState.MainMenu` at startup, and the top-level enum has no Intro member, so the nested `GameStates` reference no longer matches the state the manager holds. The leaderboard screen is being moved from `GameManager.State.Game` to `GameState.Play` in the same way.

The home menu is what these branches mean by "intro", so `GameState.MainMenu` is the right value, and every other behaviour stays untouched. I considered adding an Intro alias to the enum, but that would give one state two names and split the comparisons. Any other code that still refers to `GameManager.GameStates` probably needs the same pass; I still need to look for it. A test should open the missions screen from the main menu and check three things: the 0.7 s delay, that the back button reappears at its original scale, and that the button scales out on hide. From a paused run, none of these should happen.